The device-detection dialog is hard to read because its local variables have meaningless names. In the constructor, the success flag around InitializeComponent is called `flag`. In the detection routine, the chip ID string read from the programmer is called `text`. Anyone maintaining the code has to trace each use to learn what these hold. Please give them names that say what they are, so the dialog's logic reads plainly. The behaviour has to stay exactly the same: the same matching, the same messages in both languages, and the same cleanup when initialization fails.

The constructor of DetectDev sets a bool to false, calls InitializeComponent, and then sets it to true. In the finally block it calls base.Dispose(true) if the bool is still false. So the bool means "initialization completed", and `initialized` says that directly. The detection routine has the same kind of problem. It takes Form1.IdText(UsbProgrammer.ReadId()) and stores it in `text`. It compares that value against "FFFFFF", then against each Module1.DevList[i].ID, and it also puts it into the label1 messages. The name `text` is easy to confuse with control Text properties like label1.Text, so `id` fits better.

I am keeping this a pure rename. I could also restructure the try/finally or pull the bilingual strings out of the code. Either would change more than readability calls for and would make the work harder to review. The related cleanup in the manufacturer click handler is in the same spirit. It drops a redundant local and an unneeded `unsafe` modifier, and it leaves the value written to textCurrentManuf.Text unchanged.

The edge cases to keep intact are the "FFFFFF" early return, the "programmer not connected" path, the message when no device matches, and the message when devices are found, in both languages. A test should check that a known ID fills listBox1 and devIndex with the matching entries, that "FFFFFF" shows the empty-socket message, and that an unknown ID shows the no-match text containing that ID.